In BarChartFrm, the ComboBox change handler reaches every control through an accessor call such as GetComboBox5() or get_YearCombo(). The same form already uses plain control references elsewhere. The mix of Get…() and get_…() calls clutters the handler and makes it hard to see which combo drives which chart setting.

The handler should refer to each combo box directly by its control name. Behaviour must not change: every combo still writes the same chart property, mirrors the same paired axis, and triggers the same rebuilds. This is part of the same cleanup in the other BarChartFrm handlers.

The handler casts Sender to a ComboBox and selects on its Name. Each Case compares that name with the name of a known control and then copies that control's Text into a chart setting. The settings include axis labels, the title slots in Chart.Labs, the legend labels, MaxHold and MinHold, MaxLineStr and MinLineStr, CrossesAxis, and the gridline texts. Every control is reached twice per Case, once for the Name and once for the Text, and each time through a getter such as GetComboBox094() or get_YearCombo().

The need is readability and consistency. The radio-button, spin-box and tab-setup code in this form are being moved to bare member references like FirstRadioButton.Name, SpinBox5.Value and ReportTabs.TabPages. This handler should match. The getters add noise, and the two naming styles, Get-prefixed and get_-prefixed, make the handler look as if it talks to different kinds of objects.

I am replacing each getter call with the member of the same base name: ComboBox5, YearCombo, ModeComboBox and so on. I keep the existing CType(…, Control).Name and CType(…, ComboBox).Text casts rather than tidying them in the same step. With the casts left in place, each Case keeps its shape and the edit is a pure rename that is easy to review. Removing the casts can come later. I stop at GetComboBoxNC1(). That getter still appears in the radio-button handler in the sibling code, so I am not moving it yet. Leaving it and anything after it as they are keeps this step bounded.

Before switching, I still need to check that each getter simply returns the matching field and has no side effects such as lazy creation. If a getter built or re-fetched its control, dropping it would change behaviour. I also need to confirm that a member with exactly the bare name exists for each one, for example that get_YearCombo corresponds to YearCombo and GetComboBox078 to ComboBox078. The comment above the Select already notes that the first matching Case wins. The rename must not turn two distinct names into one, so the order of Cases stays exactly as it is.

The bodies stay the same. ModeComboBox, ScaleComboBox, AxisComboBox and FontComboBox still write axis 0 and copy the value to axis 1. ColorComboBox and SeriesComboBox still write axis 3 and copy to axis 2. ComboBox094 and ComboBox098 still set _columnIndexA to 1 and parse into YMin and YMax through NumberParser.ParseNumberOrZero. The four gridline combos still store their text, then call PlotFormFactory.BuildExtraLines and RebuildLegend in that order. Once the rename is done, any getters nothing calls any more can be removed, but only after a project-wide search confirms they have no other callers.

A test should fire the handler for a sample of combos and assert the mapped property changes. ComboBox5 should set Axis(0).Label.Text. ModeComboBox should set Axis(0) and Axis(1).Ref.MaxHold to the same value. ColorComboBox should set Axis(3) and Axis(2).Ref.MaxLineStr to the same value. ComboBox094 with a non-numeric entry should go through ParseNumberOrZero, and the test should pin what it leaves in YMin. ComboBox020 should update GridLine1(0).Txt and rebuild the extra lines and the legend. Running the same checks before and after the rename shows the behaviour has not moved.